In the e-return text export, records whose BatchUpdationIndicator is neither "1" nor "0" (for example blank or null) currently lose the PAN field entirely. That shifts every later delimited column and yields a malformed file. The field should always be emitted, as empty when no PAN applies.

In two record builders the PAN column is written only inside an if/else-if. When BatchUpdationIndicator is "1", the PAN is appended, or an empty string if PAN is null. When it is "0", an empty field is appended. Any other value, such as null, empty, whitespace or an unexpected code, falls through both branches, so nothing is appended. Every later TextWithDelimeter call, including the assessment year in the second builder, then sits one position too early. That breaks the fixed column layout the return format probably requires.

The smallest fix is a final else that appends an empty delimited field, matching the "0" branch. I'm keeping the existing "0" branch rather than folding it in so the intent stays readable. Other fields that branch on BatchUpdationIndicator in this file are still worth a look for the same gap. A test should build a record with BatchUpdationIndicator null or "" and assert that the column count and the position of the assessment-year field match the "0" case.